Replaying an attack record from the records screen reaches the record-play scene, but the replay never actually starts playing. The record's minion slots are not set up the way the battle start writes them. Replay should begin playing after the scene opens, so users can watch their past attacks.

The existing test ARecordReplayPlaysItsRecord only checks that /pvp/replay is requested with replay_idx "r1" and that the scene becomes RECORD_PLAY. That passes even when the replay stalls. In BattleModule_Minion, the RECORD case gathers the minion toggles with UITool.GetComponentsInChildren<NguiAnim>(Trans, subAnims, false). It then sizes toggleMinions from info2.Length and pairs them with the header's Offensive.minions. The record holds the attacker's avatar with its skills and five minion slots. The false flag probably skips inactive slot objects, so fewer toggles than minions are found and setup never completes. The other battle case apparently already passes true. I'll make RECORD match it rather than shrink or pad the minion array, so the slot count follows the record and not which objects happen to be active.

The test should pin the real outcome. After the scene switch, it should wait until CommanderManager.instance.recordManager.IsPlay is true. I'll also extend the comment to say what the record holds. Whether any slot objects sit inactive for other reasons still needs a look.